The Windows service's scheduled jobs, including the database backup job, no longer build against the newer Quartz scheduler library. That version expects a job's Execute method to return a task, and makes scheduler calls such as scheduling a trigger asynchronous. We want to move to that library version, and every job should behave exactly as before. In particular, the backup job must still skip when backups are off or not permitted, and must still queue its delayed retry after a failure.

Right now Execute in the backup job is a void method. It returns early when MenedzerKopii reports backups disabled, and also when the licence manager reports that scheduled backups aren't available, in which case it logs an error first. On failure it builds a one-shot SimpleTriggerImpl for the same JobKey with RepeatCount 0, starting 15 minutes from now. The trigger carries the remaining retry count in a JobDataMap, and the job calls context.Scheduler.ScheduleJob on it without waiting on anything. Under the new interface the signature has to become Task Execute. ScheduleJob now returns a task, so ignoring it would be fire-and-forget: a scheduling error could vanish silently.

I'll keep the body synchronous. Each early return gives back Task.CompletedTask, and so does the end of the method after the try block. The ScheduleJob call gets blocked on with GetAwaiter().GetResult(). Making the method async would also work, but it would touch more code. Blocking with GetAwaiter rather than .Result also lets exceptions propagate unwrapped, which keeps the existing error handling intact. Passing the Dictionary straight to the JobDataMap constructor is probably ambiguous among overloads now, so I'll cast it to IDictionary<string, object>. The other jobs in the Harmonogram namespace need the same treatment. A test should check three things: the job returns a completed task when backups are disabled; after a failure, a retry trigger is scheduled with the retry count in its data map and a 15-minute delay; and a ScheduleJob failure is not swallowed.